The scan sequence library's message converters (V2_0 through V4_12) still take the common library settings type from the SequenceScanLibrary's own interface namespace. Callers now supply the shared CommonLibrarySetting from SequenceGeneralBrowserLibrary. Every ToMessage converter should accept that shared settings type, so the same settings object reaches each message version and the shared type is used consistently.

Right now this V3_7 converter imports SequenceScanLibrary.IF.CommonLibrarySettingNS. Its ToMessage parameter is the relative name IF.CommonLibrarySettingNS.CommonLibrarySetting, which resolves against the enclosing SequenceScanLibrary namespace. It returns the MessageScan3_7Library type with the same simple name, and per its comment it carries over only LogInfo and CheckDataInfo. Swapping only the using directive is not enough, because the relative IF prefix would still bind to SequenceScanLibrary. So I am writing the parameter type out in full under the SequenceGeneralBrowserLibrary namespace. That also keeps it clearly separate from the message-side type of the same name.

The same swap has to reach every version folder. I need to catch the aliases in V3_0 and V4_12, the local variable in V4_10, and the CopyTo generic arguments in V4_5. Any call site still passing the old type will stop compiling. Those call sites still need a look, and so does the question of whether the old IF type remains in use at all. A test should pass a SequenceGeneralBrowserLibrary setting through ToMessage and check that LogInfo and CheckDataInfo arrive intact.